In the warehouse cardex report, the balance column shows each row's receipts minus issues instead of the store balance supplied with the row. The displayed balance is wrong whenever the running balance differs from that row's own movement. The column should show each row's actual WHCardexStore value.

Right now Grid_DrawGridArea builds the balance text by converting the row's WHCardexValueEnter and WHCardexValueExit cells to decimal and subtracting them. A row with Enter 12.5 and Exit 4 draws "8.5", and a null cell counts as 0. That is a per-row net movement, not a balance. The row already carries its running balance in the WHCardexStore cell, and the drawing code never reads it. So any row whose running balance differs from its own movement shows the wrong figure.

The fix is to draw Convert.ToString of the WHCardexStore cell directly. I'm not going to try to accumulate a running total across rows in the draw handler, because the data already supplies the balance, and summing inside a paint event would break under sorting or grouping. One edge case: a null WHCardexStore now draws as empty text instead of "0", and the comment should say so. Background painting and setting Handled stay as they are. A test should check that a row's balance text equals its WHCardexStore value even when Enter minus Exit differs. It should also cover the null case.